In the template designer, many controls do nothing when used. Clicking the toolbar buttons (new, open, save, undo, add text and the rest) has no effect. The toolbox tiles are dead, and so is picking an element on the canvas or editing a value in the property grid. On top of that, applying the "Barcode without text" preset to a barcode turns its text on instead of off. The designer should respond to every one of these controls. There should also be a test that proves they reach their behaviour, so this cannot break again silently.

The click handlers in FrmTemplateDesigner, such as btnNew_Click, btnAddText_Click and btnToolProductName_Click, exist but have no Handles clause. So do CanvasSelectedElementChanged, CanvasElementChanged and PropertyGridValueChanged. Only btnAddRect and btnAddLine are wired. Nothing seems to attach the rest, so those buttons and events are dead. I'll add Handles clauses so each handler is tied to its control. Where a toolbar button and a toolbox tile do the same thing, one handler covers both: btnAddText with _btnToolText, btnAddBarcode with _btnToolBarcode, and so on. This keeps one code path per action and avoids AddHandler calls scattered through the setup code. The controls these clauses name are probably declared WithEvents, which I need to confirm, because otherwise Handles will not compile.

The preset bug is about order. In the preset code, "Barcode with" is tested first with a case-insensitive StartsWith. "Barcode without text" also starts with "Barcode with", so it lands in the show-text branch and never reaches its own. I'll test the longer prefix "Barcode without" first. Matching is still by prefix, and a name that matches neither branch still leaves changed False.

The test needs to go through the real controls, not call the Add methods directly, because the bug is in the wiring. I'll get members by reflection and do the following:
- PerformClick on btnAddText and _btnToolBarcode, then check that a TextElement and a BarcodeElement are appended.
- Select a barcode through the canvas's SelectSingleElement and check that the property grid's SelectedObject is that barcode.
- Set _nudQuickX and check that Xmm moves.
- Pick "Barcode without text" and apply it. The Presets pane is not visible, so PerformClick on _btnApplyPreset would do nothing; I'll invoke OnClick instead. Then assert that ShowText is False.
- Click mnuLayerDelete and check the barcode is gone.